The clustering project has a lot of small code noise across its network classes. There are redundant double casts in learning-rate and Gaussian-width formulas. Lists are allocated only to be overwritten right away, usually through an out parameter. Some names are unclear or misspelled, such as aaa, gf, mpc and somGF, urcCentoridy, and urcVystupySkrtytejVrstvy. There are also unused locals and an unused using alias. This noise makes the code harder to read and review, and it draws compiler and IDE warnings. The wanted outcome is tidier code whose numeric results and behaviour stay exactly the same.

In this file's Kohonen training, the first phase computes parUc as 0.5 times (1.0 − pocetKrokov / 1050.0), with pocetKrokov explicitly cast to double. The divisor is already the double literal 1050.0, so the int is promoted anyway and the cast does nothing. In the main phase, pocetKrokov is cast to double and so is pocetIteracii. One cast is enough to make the division floating-point. In the neighbourhood update, polomer is cast to double before dividing by 2d, which again is a double literal. None of these casts change the result, so I can drop them and keep only the one in the main-phase ratio that actually forces floating-point division.

The two places that run k-means over the weights both do the same thing. They create a new List<minMax> for transformacneHodnoty and then pass the variable as the out argument to transformujData. An out parameter must be assigned by the callee, so the first allocation is always thrown away. Declaring the variable without an initializer is enough. The same pattern shows up as minMaxVykresli in the growing-grid class, so I fix it there as well.

While I'm tidying, I do the matching cleanups elsewhere. In the growing-grid loop, the counter aaa becomes pocetKrokov. The accumulators gf, mpc and somGF become sucet. In the RBF code, urcVystupySkrtytejVrstvy becomes urcVystupySkrytejVrstvy, and in FCM, urcCentoridy becomes urcCentroidy. Both methods are private, so only the call sites in their own classes need updating. I also remove dead allocations: the first U matrix in FCM, tmpVahy and poslVahy in adaptaciaVah, and the temporary vektor list. I remove the unused local gf and the MessageBox alias as well. One thing to watch: tmpVahy is still declared without an initializer. It must be definitely assigned before any read, or the compiler will reject it, so I need to check how it is used later in adaptaciaVah.

Every change here is meant to keep behaviour the same, and the risky ones are the arithmetic changes. A useful test trains each network with a fixed Random seed where possible, or compares parUc and gauss values for sample inputs, before and after the edit. The values should match bit for bit, and the k-means cluster assignments should be identical. The build should also come out with fewer warnings.